When stored game settings or saved games cannot be parsed, the user-config loader hides the error: it logs a warning and quietly carries on with defaults or an empty store. Corrupt stored data should instead show up as a real failure, so it is not silently replaced and later overwritten.

Both parse helpers first return null when there is nothing stored, which presumably sends the caller to defaults. They then wrap JsonUtility.FromJson in a try/catch that catches every Exception, logs a Debug.LogWarning and also returns null. Because of this, an unreadable payload looks exactly like a first run. The next save would then probably write defaults or an empty store over whatever the user had. It also catches far more than parse errors. I will drop the try/catch and let FromJson's exception reach the caller. The early null return for missing data stays, so a real first run behaves as before. Once the blocks are gone, nothing in the file uses the System import, so that goes too.

I still need to check each caller of these helpers and decide whether it should handle the exception or let startup fail loudly. Any caller that relied on null for corrupt data needs updating. A test should confirm two things: malformed stored JSON now throws instead of giving defaults, and empty or missing data still gives null.